On Mono, a row in the research tables that has been moved loses its setup data. Wrapped cell text then does not get the row height it needs and is drawn clipped. Moved rows should size correctly on Mono, just as title rows already do.

In the cell painting handler I measure the formatted text with TextRenderer.MeasureText, using the cell bounds and the wrap flags, and add 2 px of margin. The row only grows from that. It relies on the row's Tag holding its RowSetup. MoveRow clears the Tag, and the row gets it back through RowHeightInfoNeeded. On Mono that event fires only from UpdateRowHeightInfo, never during painting, so a moved row paints with no setup.

The fix follows what I already do for title rows: in the paint path, when Rows[e.RowIndex].Tag is null, I call UpdateRowHeightInfo(e.RowIndex, false) so the event fires and restores the Tag before the height logic runs. Rebuilding the setup by hand here would duplicate the handler. A test should move a row holding long wrapped text, repaint, and check that the Tag is set again and the row height covers the measured text.